In the canvas sampling code, the local that holds the elapsed timer value in seconds has the generic name `value`. This hides what it means next to the nearby position variables. Rename it so readers can see it is the sample's timestamp. Behaviour must not change.

Where `_uiLineRenderer` is set, the code reads `_timer.Elapsed.Ticks` into a float named `value`. It divides that by 10,000,000 to get seconds, then passes it with `mousePositionScaled` into a new `RecordingPositionSample`, which goes to `Position2DSampleReceived`. The name `value` says nothing. Around it are `corner`, `canvasWidth`, `position2D` and the scaled mouse position, so a reader has to trace the arithmetic to learn it is a time in seconds. I'll call it `time`. It is short, fits the comment about ticks and seconds, and reads naturally as the second constructor argument.

This is a pure rename inside one method body, and the variable is local. Nothing outside the method can depend on it. I must update all three uses: the declaration, the in-place division and the constructor call. The tick-to-second conversion and the argument order stay the same, so sample timestamps are identical. No new test is needed beyond any existing sample-recording checks still passing.